The code that replays client-side tree changes during postback names its event records `oldVal2`. That name says nothing about what the variable holds, and the same name is reused for different record types in sibling branches. I want these locals renamed so the check, expand, collapse and edit handling reads plainly. This is part of a wider readability pass in the navigator code, and behavior must not change.

When a Checked, Expanded or Text attribute arrives from the client, the code records an event. The Checked and Text branches first read the node's current value, then set the new value through `propInfo.SetValue`. Every branch then builds a Triplet or Pair with the `EventType`, the `treeNode` and any extra value, and appends it to `eventList`. Each of these locals is called `oldVal2`, even though it is the queued event record and not an old value. The expand branch declares `oldVal2` as a Triplet and the collapse branch declares it as a Pair. That misleads readers, though it compiles because each declaration sits in its own block.

I am naming each local after its type, `triplet` or `pair`. A single shared name like `evt` would lose the hint about which shape gets queued, and the consumer of `eventList` probably depends on that shape. The scopes stay separate, so no collisions occur. Constructor arguments, their order, and the order of adding to `eventList` stay exactly as they are. No test needs new assertions. Existing postback tests should confirm that check, expand, collapse and edit events still fire with the same payloads.